The updater changes the access rules on the user's temp folder each time it prepares its log directory, giving full access to everyone. It should leave the permissions of that shared folder alone while still creating its logs there as before.

In three places the updater prepares logging the same way. It ensures Path.GetTempPath() exists with DirectoryUtils.CreateIfNotExists, then calls DirectoryUtils.GrandFullAccessToEveryone on that same path, and only then works with the "updateSystem.Net.Logs" subfolder. The grant applies to the whole temp folder, not to anything the updater owns. That means every update run rewrites the access rules of a folder that other programs and the user rely on. The grant step could also fail on its own, which would needlessly push logging into the surrounding catch.

I'll drop the grant call in all three spots and keep the create-if-missing step and the log directory handling as they are. One option is to move the grant down to the log subfolder. I'm not doing that because whether that folder needs widened access at all still needs a look, and narrowing the grant is a separate decision. Whether GrandFullAccessToEveryone has other callers also needs checking before anyone considers removing it. A test should show that the temp folder's access rules are the same after an update run, and that log files are still written into the log directory.